The USB device watcher code is hard to read because its local names mislead. The WQL query objects for insertion and removal are named as if they were watchers, right next to the fields that really hold the ManagementEventWatcher instances. In both event handlers, the PnP device id string is called `newInstance`, even in the removal handler, where nothing is new. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same events fire, on the same devices, under the same conditions.

Today `InitializeDeviceInsertWqlEvent` builds a WqlEventQuery for `__InstanceCreationEvent` on `Win32_PnPEntity` and stores it in a local named `watcher`. It then passes that local to a new ManagementEventWatcher assigned to `_deviceInsertedWatcher`. The removal setup does the same with `__InstanceDeletionEvent` and a local named `removeWatcher`. So two different concepts share the word "watcher": the query and the object that runs it. `UsbAdded` and `UsbRemoved` each read the `PNP_DEVICE_ID` property of the event's `TargetInstance` into `newInstance`. That name suggests a ManagementBaseObject, not a string, and in the removal handler it reads as if the device were appearing.

I'm going with names that describe the value rather than its role in the event. The queries become `insertQuery` and `removeQuery`, a matching pair that mirrors `_deviceInsertedWatcher` and `_deviceRemovedWatcher` without colliding with them. Both handlers use `deviceId`, which matches the `PNP_DEVICE_ID` property being read. I considered naming after the event, such as `insertedInstance`, but the value is an id string, not an instance, so `deviceId` is more accurate and reads the same in both handlers.

This is rename-only. The `WithinInterval`, `Condition`, the casts, the null check and the `StartsWith(_searchString)` comparison all stay as they are, and so do the invocations of `WatchedDeviceInserted` and `WatchedDeviceRemoved`. Any change to how ids are matched is a separate question and belongs in its own change, not mixed into a readability cleanup. The existing comments still describe the code accurately after the rename, so they can stay as they are. All the renamed names are locals, so nothing outside these methods refers to them and no other file needs touching.

Since behaviour doesn't change, the useful check is that whatever existing tests cover this class still pass. If handler-level tests exist, or get added, they should pin three things: a null device id raises nothing, an id starting with the search string raises the matching event, and an unrelated id raises nothing. Driving real WMI events is awkward, so such tests probably need the handlers reachable with a constructed event, which is worth a look but not in scope here.